The play list's travel modes have no test coverage. Two behaviours need pinning down. Tapping the easy travel button should start a run in the easy travel mode and play that mode's level group in order. The hard travel button should stay locked and show the unlock tip, which names level 30, without leaving the home scene. A test is wanted so that a regression in either button shows up right away.

The test file already covers level selection, and runner movement follows under job 20, but jobs 19 and 27 have nothing. I want a new test class next to the level selection tests. It opens the home scene and taps the travel button's InitChooseModeBtn so the mode list appears. Then it taps HardTravelModeButton's ClickBtn and reads the label under the common popup's simplePopupContiner. I'll check that label against the localized HellTravelUnlockTips string formatted with 30, instead of hard-coding the text, so it holds for any language. I'll also check that the active scene is not SC_Game, because the locked button must not start a run.

Next, a TheRun.Start wrapped around the easy button tap. It should report GAMEPLAYMODE.EASYTTRAVEL as the start mode. I'm inferring the level order from level_groups_easymode: the first level is laid when the run starts, so the current level should be lv_Travel_02, and one GotoNextLevel should give lv_Travel_03. If the group data changes, this needs a look. Last, the home harness must record no exceptions. A separate run test for monster movement strategies is being written alongside this, but it needs nothing from this file.